When the server answers login or the plugin-version check with an empty body, or does not answer before the HTTP client's timeout, the plugin does not handle it cleanly. An empty reply is indexed as if it had at least one character. A timeout reaches the error reporting, which expects every exception to carry an inner exception, and a timeout usually does not. Both cases should end with the usual "Erro ao fazer contato com o servidor" message or the ordinary error boxes, and with the call returning false, rather than an unhandled exception inside Revit.

Both request paths in this service post with SettingsServices.AugeClient, block on .Result, and then test content[0] for "<" to spot an HTML error page. An empty response string makes that index throw before the check can report anything. In the catch blocks, each item of the aggregated failure is reported by reading item.InnerException.Message, its HResult and its StackTrace. A cancelled or timed-out HttpClient call probably surfaces as a TaskCanceledException with no inner exception, so the reporting code itself throws a NullReferenceException. The friendly path then becomes a second crash.

I will treat an empty body the same as an HTML body by checking content.Length == 0 before indexing. That way the existing "Erro ao fazer contato com o servidor" box appears, followed by the empty content box. I could wrap the indexing in its own try, but the length guard is simpler and keeps one error path. For the catch blocks, I will use null-conditional access on InnerException. StringBuilder.AppendLine(null) only adds a newline, so the message still gets built without throwing. In the first method that text is built but never shown. In the second it is shown after the item's own message, so a timeout there should give two boxes and the first should give one.

The tests should point SettingsServices.urlBase at a local listener on a free port, which means the test helper's FreePort must become public. The listener either closes the response with no body or never answers, against a client with a short timeout. For an empty body, the first message box must read the server-contact error and the call must return false. For a timeout, Login should raise exactly one box and IsPluginCurrentVersion two. The original urlBase and client must be restored afterwards.